When a new residential or 3A entry is saved, the caller never gets the new record's ID back. The save runs and reports success, but the `id` it is handed stays unchanged. Callers need that ID to go on working with the record they just created, such as reloading it or linking related data. Both save paths should report the right ID after an insert.

Both save methods build one SQL batch, run it with DataSource.Query into a DataSet, and return only the ReturnCode. Nothing is read from the result set, so `id` is never assigned. The residential batch also commits after `select SCOPE_IDENTITY(),@StarRatingID`. That is fragile. The batch runs more statements after the main insert, including the honour-list handling, so SCOPE_IDENTITY() probably gives the identity of whichever insert ran last, not the residential row. The batch already holds the residential key in @ResidentialID, so I'll select that variable directly. I still need to check that @ResidentialID is set on both the insert and update branches.

After each Query I'll read the first row of the first table, but only when `boo` is set. `boo` is probably the new-entry flag, though I need to confirm what it means. I'll guard on table and row counts so an empty or failed result leaves `id` alone. The plain save reads column 0. The 3A save reads column 1, which is probably the star-rating ID its batch selects second; I need to check that batch's select order. Tests should insert through each path and assert that the returned ID matches the stored row, and that an update leaves the ID unchanged.